Tapping a rubies pack in the shop marks the player as a paying user even when the store never takes the money, for example when the purchase is cancelled or fails. Only a purchase the store actually completes should set the "PayingUser" mark, so paying-user counts stay honest.

The "PayingUser" key in ObscuredPrefs is probably written too early, on the path that starts when GuiInappProduct.ActionPurchaseClicked runs, rather than on the path where the store reports a finished purchase. A tap that leads nowhere therefore leaves the player looking like a payer. I want the mark written only from the purchase-completed handling. I could keep the write in the click handler and clear the key when the store reports a failure. I reject that because an abandoned or interrupted flow may never report back, and the mark would stay.

The test should pin down the order of events on the "tinyarmy.ruby.480" tile. After a first click that the store does not pay, there must be no "PayingUser" key. After a second click whose purchase the store does complete, the key must exist. That shows a failed attempt neither sets the mark nor blocks a later real purchase from setting it. The test needs a way to make only the next purchase come back as paid. BillingService probably needs a small test-only switch for that, and how it fits into the purchase flow still needs a look. I also want to check that any other place that sets the mark follows the same rule.